The retry analytics in GameUI no longer build now that the match settings hold the player's car, arena and helmet choices as plain integers instead of enum values. Both "GameStarted" event payloads sent on retry, the mission one and the matchup one, compare those settings directly against CarID.None, LevelID.None and HelmetID.None. I want these comparisons to work with the integer settings. The reported values must stay the same: "random" when nothing was chosen, and otherwise the enum name or the car's rarity. Dashboards keep reading the same fields.

In the retry path, GameUI builds lists of key/value pairs for the "GameStarted" analytics event. For vehicle_selection, vehicle_selection_rarity, arena_selection and helmet_selection, it checks whether MatchSettings.Instance.P1Car, level or p1Helmet equals the matching enum's None member. If so, it reports "random". If not, it reports Enum.GetName on the enum type or the car's Rarity from ResourceManagerMono. These selection fields are now integers, and C# does not allow comparing an int to an enum value without a conversion. Every one of these checks is now a build error.

The fix is to cast the None member to int on the enum side of each comparison. I could cast the setting back to the enum type instead. But the settings are integers on purpose, probably because ids can now come from places that are not enum members. Casting the constant keeps the comparison in the type the data really has. It also leaves the rest of each expression alone. Enum.GetName accepts an underlying integral value as well as an enum instance, so the name lookups need no change. GetCarContentInfo is still called with P1Car, now an int, so I need to check that it takes an int overload. If it does not, that call site must change as well.

One edge case is an integer that matches no member of the enum. In that case Enum.GetName returns null, and the event would carry null rather than a name. That could already happen before if an undefined value was stored. I am not changing that behaviour here, but it is worth knowing when reading the analytics. The "random" branch still depends only on the value equalling None's underlying number.

The same move away from enums shows up elsewhere. SetCarOrHelmet becomes a static class holding an int constant, NoAction, passed as a dialog argument. So I should search for other comparisons of these MatchSettings fields against enum members outside this file. A test should drive the retry path for both the mission and matchup branches. With the car, level and helmet set to the None integer, the payload should contain "random". With real ids set, it should contain the matching enum names, and vehicle_selection_rarity should be the car's rarity string.